The core model types that the SDK's DocumentContainer and Jobs models convert to and from now live under the DalsaTix.Core.Model namespace. The SDK classes still point at the old Server.Core.Model namespace, so they no longer build against the current core library. DocumentProcessRuleData is one of them, and its siblings such as DocumentProcessRule, DocumentContainerIdentity, JobNote and JobList are in the same state. The SDK models should convert against the relocated core types again. Their data contract names and XML namespace must stay exactly as clients see them today, so serialized payloads keep working.

DocumentProcessRuleData implements ICoreModelConvertible against Server.Core.Model.DocumentContainer.DocumentProcessRuleData. ConvertToCoreModel always builds a new core object, even when both members are null, so the caller never gets null back. It copies DocumentProcessBasicRule and DocumentProcessBusinessRule only when they are set. ConvertFromCoreModel starts with ArgumentValidator.ValidateForNotNull. Its DataContract takes its namespace from GlobalConstants.SdkNamespace. The problem is simply that the core types moved to DalsaTix.Core.Model, so the generic argument, the return type, the parameter type and the constructor call all name a namespace that no longer resolves.

The fix is to retarget each fully qualified reference to DalsaTix.Core.Model.DocumentContainer.DocumentProcessRuleData and update the XML doc comments to match, so the docs don't describe a type that isn't there. A shorter option would be a using alias, the way DocumentContainerIdentity aliases Core. Keeping the fully qualified form here matches how this file is already written and keeps the edit mechanical.

For the DataContract I am replacing the GlobalConstants.SdkNamespace reference with the literal SDK namespace string. This class uses GlobalConstants.SdkNamespace and the Jobs classes use SdkServicesConstants.SdkNamespace. Writing the same literal everywhere removes the question of which constants class each file can reach after the reorganization. The risk is real, though. If the literal differs from what the constant held, every client's contract breaks silently. Before I commit I need to confirm that value still matches the literal character for character.

No conversion logic changes. The null handling stays exactly as it is. That covers the always-new core object, the skipped null members, and the not-null validation on the way in. Several other SDK files need the same retargeting: DocumentProcessRule, DocumentContainerIdentity, JobNote, JobList and probably more. Any remaining Server.Core.Model reference will fail the build, so a solution-wide search is the check.

Tests should pin down three things:
- Converting an instance with both members null still yields a non-null core object.
- Round-tripping a populated instance through the DalsaTix core type preserves both rules.
- The DataContract namespace and name serialize to the same XML as before.